SocialManager decides whether to open the social inbox by comparing the menu state against bare numbers (7 and 13). This is hard to read and easy to break if state numbering changes. The world-map check and the switch to the social box should read by meaning instead of by number.

After updateSocialOffers, the coroutine in SocialManager leaves early unless MenuManager.mainMenuManager.menuState equals 7. It also leaves if socialBoxData has no "socialactions" or there are no pending actions. Otherwise it calls ChangeState(13) and then MailManager.mainMailManager.loadSocialInteractions. The comment calls these "state 7" and "inbox state 13". A reader has to know that 7 is the world map and 13 is the social box. If anyone renumbers the states, this check silently stops matching.

MenuManager has a States enum that other screens are moving to, for example the friend gate in MassInviteScreen. So I'll compare against (int)MenuManager.States.WorldMap, switch with (int)MenuManager.States.SocialBox, and reword the comment to match. The casts keep the int-based menuState and ChangeState signatures unchanged. Behaviour should stay identical only if WorldMap is 7 and SocialBox is 13. I still need to check that against the enum, and a test should confirm the coroutine switches only from the world map with pending actions.